The controllers still call AppUtil, UtilSettings and IrpSettings as bare names, but those helpers are now reached through Constants. This controller no longer compiles and needs to point at the new location. Nothing about the query-string handling should change.

In this controller, the Pending action and the search-restore path both read query-string values through a bare AppUtil.getQueryStringValue. Pending reads "Id", decrypts it with getCelticDecryptionForUrl and splits it on '#'. The other path reads "fromSubmit", decrypts it with getCelticDecrypted, and restores TempData["searchParameters"] only when the result is not blank. The helpers are now reached through Constants, so the short name probably no longer resolves here. The other controllers are moving to Constants.AppUtil and Constants.UtilSettings in the same way.

I will qualify each call as Constants.AppUtil. I could add a using alias instead, but full qualification matches the other controllers, so I will use it. The keys, the decryption calls and the blank check all stay as they are. Any other bare AppUtil or UtilSettings uses in this file still need a look. A test should confirm that Pending still splits the decrypted Id, and that a blank fromSubmit skips the restore.